In RecordsForm2, the grid edit handler still calls a `GetGridView()` method on the detail window held in service slot 42. That window now exposes its grid view as a `GridView` property instead. Propagating a cell value to the detail rows and then saving must keep compiling and keep working.

When a cell changes and slot 42 is registered, the handler does two things. First, for one column it copies the main row's value into every detail row, from index 0 through `DataRowCount - 1`. Then it closes the detail editor, calls `UpdateCurrentRow`, and saves with `SaveChanges(True, False)`. Each of these steps except the save reaches the detail grid through `GetSlot42().GetGridView()`. Callers across the project are being moved from cryptic or old member names to the ones the target windows now expose. So the slot 42 window probably has a `GridView` property rather than a method.

The fix is a simple swap of the member access at all three call sites. The null check, the column test, the loop and the save call stay exactly as they are. I am not caching the view in a local, because that would change code I don't need to touch. Any other callers of slot 42 still need a look for the old name. A test should check two things: that editing the key column copies its value into every detail row, and that the save runs only when `UpdateCurrentRow` succeeds.